Changing timeouts or the connection limit on a service configuration object has no effect on the binding it already holds. The value is stored, but the service keeps using the binding's old settings. Anyone who sets SendTimeout, ReceiveTimeout, OpenTimeout, CloseTimeout or MaxConnections expects the binding the service uses to follow. Otherwise configured limits are silently ignored.

Today the MaxConnections, SendTimeout, ReceiveTimeout, CloseTimeout and OpenTimeout setters only write their backing fields. Nothing passes the values on to m_ServiceBinding. If the binding already exists when a property is set, it keeps its old values. Whether some other path copies the fields into the binding later, for example when the binding is created, I still need to check. Either way, an assignment made after the binding exists is lost. I'll keep the field assignment and also push the value into the binding when one is present. I prefer this to an explicit "apply settings" step, because callers already treat these properties as the configuration.

The four timeouts live on the base Binding, so a null check is enough for them. MaxConnections is not on the base type. Only NetTcpBinding and NetNamedPipeBinding expose it, so I type-check for those two and leave other bindings alone. I also apply it only when the value is greater than zero. That way a default or unset zero does not overwrite the binding's own value and probably does not trip its validation. A test should set each property on a config with a TCP binding and check the binding's values. It should also check that zero MaxConnections leaves the binding unchanged and that a null binding does not throw.